The HID joystick base class does not give its derived joysticks (the Xbox stick-collection kind and the custom-driver kind) one shared set of members under consistent names. Callers that hold only the base type, such as the element identifier tool and device matching, cannot uniformly ask for a joystick's category, input source, button/axis/hat counts or vibration support, or drive vibration. I want one common contract on the base class, and device matching that tells the two kinds apart.

Today `IsSameDevice` rejects a match on `DeviceType` before it compares device paths. The derived joysticks now override `DeviceCategory`, `InputSourceType`, `ButtonCount`, `AxisCount`, `HatCount`, `HasVibrationMotors`, `VibrationMotorCount`, `IsElementEnabled`, `SetForce` and `Calibrate`. The identifier tool reads `joy.Joystick.DeviceCategory` and the counts without casting, so the base has to declare these members. Otherwise the overrides do not compile and the tool cannot branch on category. I declare them as abstract because each kind computes them differently. For example, `CustomHidJoystick` returns `SimpleToggle.On` and false from `IsElementEnabled`, while `XboxHidJoystick` returns `SimpleToggle.Off` and reads `IsRangeDerived`. `IsSameDevice` should compare `DeviceCategory`, so that a custom-driver joystick and a stick-layout joystick on the same path never count as one device.

I make `Poll` virtual with an empty body, because some joysticks only report through events and should not have to override it. `UsagePage`, `Usage` and `InputSourceName` are plain forwarders to the protected `device` and to `InputSourceType`. `UsagePage` and `Usage` assume `device` is set, so I still need to check that every constructor assigns it before they are read. The base gets a private `isDisposed`. `CustomHidJoystick` keeps its own flag so that the base's early return does not stop it from pausing. Tests should check that `IsSameDevice` is false when only the category differs, that the default `Poll` does nothing, and that the identifier tool takes the right branch for each category.